The tip report handler names its request variable `totalsRequest`, even though it builds a tip report request with command 111. The sales-by-seller handler has the same misleading name. Readers could mistake either for a totals request. Each variable name should say what the request actually is.

The tip report handler builds a `SalesBySellerRequest` with `Command = 111`, the parsed employee id, `printOnPos` and the current time. It signs that object through `Utils.Instance.SignMessage`, stores the result in `result.MessageSerialized`, and calls `POSIntegrado.Instance.TipReport`. The local variable is called `totalsRequest`, which is probably a leftover from copying a totals handler. The sales-by-seller handler (command 110) uses the same name. Someone reading either handler could reasonably think it sends a totals command.

I am renaming the local to `tipReportRequest` here and to `salesBySellerRequest` in the sibling handler. The name has to change in both places it is used, the object initializer and the `SignMessage` call, or the code will not compile. Nothing else should change: the type, command number, fields and signed payload stay the same. A test only needs to confirm that the signed payload and the `TipReport` call match what they were before the rename.